In the start-account tests, the custom-settings test and the loading-overlay test (J8) now run with a player who is past the intro. For such a player, the intro tutorial takes them into the village after the start scene runs. These tests act as soon as the start scene has run, while those village loads may still be going on. That can make them flaky or interfere with what they check. They should wait until the intro tutorial has finished taking the player into the village.

Today both tests wait only on BlitzHelper.startSceneRan. After that they either load CustomSettings through the SceneManager or take LoadingManager.Instance and hide the big load. The shared GameTest setup now creates the player as past the intro. For that player, the intro tutorial takes them into the village. So when startSceneRan turns true, a scene load and its loading overlays are probably still running. That would race with the test's own LoadScene, and with the J8 overlay assertions, where a stray big or small load from the village entry would spoil the checks.

The fix is to make each wait also require IntroTutorialManager.IsInitialized(). The village helper in the village tests is to wait on this same flag too, so the tutorial's entry is settled before the test acts. I could instead wait for VillageManager readiness and for !IsLoading. But these tests don't care about the village, only about the tutorial being done, so the narrower condition fits. The test assertions themselves stay the same.